The demo's log handler forwards only LogType.Error to Debugger.Error, so uncaught exceptions, which Unity logs as LogType.Exception, never reach it. The handler also stays registered on Application.logMessageReceived after the demo object is destroyed. Exceptions should be forwarded, and the handler should be removed on destruction.

Right now HandleException checks `type == LogType.Error` and nothing else. Unity reports exceptions under their own LogType.Exception value, so they are silently dropped, and those are the messages I most want forwarded. I widen the condition to Error or Exception and leave Assert out, as the existing comment already describes. The comment gets updated to match. The handler still calls Debugger.Error with the type, condition and stack trace.

The subscription to Application.logMessageReceived happens at startup, in the method just above Start, but nothing ever unsubscribes. Once the demo object is destroyed, for example on a scene change or when a test tears it down, the static event still holds the delegate and keeps calling into a dead MonoBehaviour. Unsubscribing in OnDestroy is the usual pairing and keeps the lifetime simple.

A test should log an exception and check that it reaches Debugger.Error, and check that an Assert is not forwarded. It should also destroy the demo and confirm that later log messages no longer reach the handler.